The code no longer builds against the current menu, matchmaking and action signatures. The pause menu now needs the caller's menu arguments when opened in local multiplayer. The player view init now needs an explicit owner flag. Other calls use parameter names that no longer exist. Call sites across the UI must be brought in line so the project compiles and the local-multiplayer pause menu receives the session's context.

In this file, opponentView.Init is called with three arguments: game, opponent player and defense grid view. ownerView passes a fourth true. Later, when the selected variation is LocalMultiplayer, CompanionAppPauseMenu.Show() is called with no arguments. Both signatures probably now require more. Init likely takes a mandatory bool marking whether the view belongs to the local owner. Show likely takes the MenuArgs so the pause menu knows the variation and session it was opened from. I'll pass false explicitly for the opponent rather than give Init a default, because an explicit value keeps owner and opponent symmetric and readable. I'll forward m_MenuArgs to Show as-is.

The same Show call appears in other menu screens, so each of those forwards m_MenuArgs too. Those files also need their other fixes. GSMatchmaking becomes a "using static" import, so it is a type and not a namespace. Open loses its named extra arguments. Scroll-view Init and PopupArgs use the new parameter names. GiveEnergy gets its extra bool. A check should confirm the build compiles and that opening the pause menu in local multiplayer gets the right variation.